The local variable that holds the "Rat" config row in the parts view model is named `versionParts`. It is also used to build the setup version text, so the name is misleading next to the `VersionParts` property. Rename it so the code reads clearly, with no change in behaviour.

Right now the constructor-side load awaits `GetConfigVersionByTitleAsync("Rat")` synchronously. It stores the result in a local called `versionParts` and reads both `Version` and `VersionSetup` from it to fill `VersionParts` and `VersionSetup`. The local differs from the `VersionParts` property only by case, which is easy to misread. It also suggests the object holds only the parts version, when it is the whole config row. I'm renaming it to `config`, which describes what it is and no longer looks like the property.

This is a pure rename inside one method. The null-conditional accesses stay, so a missing row still produces "Sem versão de peças" and "Sem versão de setup", and an empty string behaves the same way. The blocking `Task.Run(...).Result` calls stay as they are. No other file references this local, so nothing else has to change. Existing behaviour covers it, and at most a test could pin the two texts for three cases: a null config, empty versions, and filled versions.